Activating a server licence from the command line sends the installation fingerprint under a field name the owner's activation endpoint probably does not read, so activation can fail or bind to nothing. The request should use the field name the endpoint expects.

Right now the activate command in ServerHost hashes the base64 of the server.key file with Sec.Hash. It posts that hash with the licence key to the owner's /api/v1/license/activate as JSON, under the property installHash. The endpoint probably reads the identifier as machineId, so the value is likely dropped and the server answers with an error or an activation tied to no installation. The smallest fix is to rename the anonymous object's property to machineId and leave the hash, URL, content type and error handling as they are. I prefer that over making the endpoint accept both names, because the client should match the contract.

I still need to check the endpoint and any shared request model to confirm the exact spelling and casing Json.Ser produces. A test should show that an activate call reaches the endpoint with machineId set and succeeds.